Renaming a bill code in the Bill Code Manager updates the timesheet, but the timer window's job and fee drop-downs keep showing the old code. Saved or exported known items may also keep the old code. A rename should reach every place the code appears.

Today the label-edit handler looks up the shared dsRecordItemSC by the row index and calls parseInto on it in place. The timesheet picks up the new code because its entries share that object. Nothing updates the sorted list's key or the cached string lists such as jobNumberStrings_, and no subscriber is notified. So the stopwatch window's jobEdit and feeEdit boxes keep the stale text, and the XML probably does too. dsKnownRecordItems already has replaceItem, which removes the item, re-parses it and adds it back under its new key. I would call that instead of editing the item myself, and extend it so it rebuilds the string list and notifies subscribers the way an addition does. In-place editing is kept, so timesheet entries still share the object.

Removal and clearing should also assign a freshly built string list rather than mutate the old one, so bound boxes see the change. This matches what an addition gives. A rename to a key that already exists is dropped, as before. Tests should check that jobEdit holds the new code and not the old one, and that toXML contains only the new code. They should also check that a deletion leaves the combo box without the code, and that clearing empties feeEdit.